Two bugs need fixing. Converted WAV files carry a RIFF size field that is 4 bytes too large, so strict players and tools may misread them. The track-joining step also accepts a cutting point equal to the filter length, but the summed tail is only Count-1 frames long. Such a cutting point should be refused, with no output written, and the RIFF size should equal the file length minus 8.

The writer currently stores FHeaderSize + FDataSize - 4 after "RIFF". By the format, that field counts everything after its own 8 bytes, so it should be minus 8. The existing test only checks the reported file size (46 + n*4) in the list view, which is why the header error went unnoticed. I'll pin the field directly by reading the int at offset 4 of the output and comparing it with 46 + n*4 - 8. While I'm in the reader, skipping an unknown chunk should also skip the pad byte when the chunk size is odd. Without it the next chunk header is read from the wrong position.

In Joint, the guard rejects cutPoint > Count. The summed region is the last Count-1 frames of one file added to the first Count-1 of the next, so cutPoint == Count overruns it. I'll change the guard to >= and update the doc comment to 0..Count-1. The test sets the cutting point to FilterRows, expects exactly one OK dialog, and checks that a_BN.wav does not exist. After that it goes on with 4943 as before. I'll also close readers on the early-return paths so that a refused run leaves no file handles open.